Importing an outgoing NF-e through the add-invoice-exit command handler is broken. Its partial files disagree with each other: some refer to their injected queries, repositories and sub-handlers by short names whose meaning is unclear, others use descriptive names that do not match. The import entry point calls the invoice-building step by a name and signature that differ from the method's. That method expects a different note type from the one the rest of the handler passes around. The handler should build again and read one type throughout, the processed note (nfeProc) with its NFe and authorization protocol, since that is what it actually receives.

The handler is split across several partial files. Today the XML, payment and referenced-coupon steps call sub-handlers named wz, xa and xb. The item loop reads units of measure from wt, the fiscal item id from wv, the NCM classification from wl and the CEST code from wk. The tax builder reads from wo, the CFOP rules from wp and the fiscal model from wr. It is unclear what those names stand for. Meanwhile the header-building file uses _filialQuery, _documentoSerieFilialQuery, _addTransportadoraHandler and _lojaQuery. ImportaNotaSaida calls CriaNotaFiscalSaida(nota, idBeltaro, lxorigemnf). The header method is AddNotaFiscalSaidaAsync(TNfeProc, short?, int), so the pieces cannot fit together.

I'm settling on one naming scheme: an underscore, then the entity name, then the role. That gives _nfXmlHandler, _nfPgtoHandler, _nfCumpomRHandler, _tbcUnidadeMedidasQuery, _prdItemFiscalRepository, _lcfClassificacaoFiscalQuery, _lcfCodEspecificadorStQuery, _lcfImpostoQuery, _lcfRegraCfopQuery and _lcfModeloFiscalQuery. The header file becomes _tbcFilialQuery, _mvdDocumentoSerieFilialQuery, _transpHandler and _ljvLojaQuery. I could rename the descriptive fields down to the short ones instead, but then every call site stays unreadable. The descriptive names mirror the entity classes (LcfClassificacaoFiscal, TbcFilial and so on) and make each lookup self-explaining. The field declarations and constructor assignments still need a look, so that every one of these names exists once with the right interface.

For the note type, I could keep TNfeProc for the header and convert from TEnviNFe. That means two models of the same XML. It is simpler to make TEnviNFe the single type. Its root becomes nfeProc, it keeps NFe and versao, and it gains ProtNFe of type TProtNFe. The batch fields idLote and indSinc are dropped. AddNotaFiscalSaidaAsync then takes TEnviNFe, and ImportaNotaSaida calls it with (nota, lxorigemnf, idBeltaro), the argument order changing to match. The edge case is any caller still serializing or deserializing an enviNFe batch. The root check will now reject it, and any reference to idLote or indSinc will stop compiling. Those callers and TProtNFe's definition need checking, and the remaining TNfeProc uses probably too.

The renames change no behaviour. Units of measure are still loaded once, the tax catalogue still once per line, and the CFOP donation rule still wins over the general rule. A missing series still resolves to 0 and throws "Série não cadastrada para o emissor.", and a missing branch still throws the Filial message. A test should deserialize a sample nfeProc into TEnviNFe and check that both NFe and ProtNFe are populated. It should also run ImportaNotaSaida with stubbed queries, checking that header, items, taxes, payments and XML are produced. It should confirm the duplicate guard by tenant, issuer, number and series still raises AppException.